The test for the SQL helper's binary-parameter command only covers inserting new rows with a byte payload. The more typical use is writing bytes into rows that already exist. The test should create its rows through the ordinary parameterized path. It should then store a byte array with the binary command and verify that the stored bytes read back correctly. That way the test pins down realistic behaviour.

Right now the test creates Query1 and calls CreateCommand twice. Each call is an insert that binds a different byte array to @FileList. The test then reads row 4's data through RunProcReturn, and reads row 3's v and data through RunReader. So CreateCommand is exercised only as an insert that both creates a row and supplies its blob. That ties two concerns together, and it is probably not how the helper is meant to be used.

I'll seed the rows with RunProcReturn inserts that set only v, using the existing Value helper for @v. Then one CreateCommand call runs "update Query1 set data = @FileList" with { 9, 8 }. Because the update has no where clause, both rows get the same bytes. The RunProcReturn lookup for v = 4 should therefore expect { 9, 8 }, not { 7 }. This also checks that an update through CreateCommand reaches the row with v = 4. The reader query drops the data column and only confirms that the first row in v order is 3. Blob content is already covered by the lookup, so repeating it in the reader adds little. I still assert on CreateCommand's return value and pass sErr as the message, so a failure stays readable.